When I deploy a soldier in a battle after the first one, the server never hears about it. Only the first deploy is reported when the fight starts. Every later deploy should also be reported once, so the server's end-of-map count includes all deployed soldiers.

Today the deploy handler in FiightUI builds a FightBeginData whose soldier list holds a single FightSoldierData: the chosen iDefId with iCount 1. The branch that handles the first deploy passes this to StartMap and clears mCutTime. When that branch does not apply, nothing sends the data. BackCreateSoldier still runs, so the soldier appears locally, but the fight on the server never learns of it. I want a later deploy to append to the running fight rather than start a new one. So in that other case I hand the same FightBeginDataObj to GameMapManager.CreatSoldier, reached through Client.GetOpMap(). That method probably sends MAP_APPENDFIGHTDATA, but I still need to confirm it builds the message from this object.

A test should deploy twice and check two things. The append message must go out exactly once for the second deploy. The map-end tally must also count both soldiers, leaving the stored count for that soldier type at the expected total. To check the log, MapBattleJobsTests needs to reuse the ShopJobsTests.Log helper, so that helper must become internal.